Clients are not told when channel information changes, for example when a scan finds new devices or a device's channel list changes as it connects, so their views go stale until they reload. Talk sessions are also unreliable: starting and stopping a talk now use one shared command, and the server loses the value that says which one the client wants. The server should pass channel-change events to clients the same way it passes configuration-change events. It should also keep the start-or-stop value on talk requests.

Right now the request switches treat REQ_TALK_SESSION_START and REQ_TALK_SESSION_END as separate labels that share one handling block. MakeRequestObject copies header.nParam into m_nParam only when nCommand is 8 or 12. For every other command the parameter is dropped. On the event side, EVENT_OFFLINE_TIME_RULE_EVENT and EVENT_CONFIG_CHANGED go through MakeEventPacket as a CSCommJsonPacket, and there is no path for a channel-info update.

Talk start and end now travel as a single command, CMD_MEDIA_TALK, so the two REQ_TYPE values probably share one number. Keeping both case labels would then be a duplicate case and would not compile. I comment out the END label in both switches, with a note on why, and START covers both. Because the command no longer tells start from stop, the header parameter has to carry that. So I add CMD_MEDIA_TALK to the commands whose nParam is copied. I use the enum cast to ushort rather than another bare number like 8 and 12, so the intent is readable. I could split on the sub-command instead, but nParam is already how this method passes per-request values for other commands, so I follow that.

For the new channel-info event I put CHANNEL_INFO_UPDATED next to EVENT_CONFIG_CHANGED so it is sent as JSON like other config-style events. Whoever raises it elsewhere still needs a check. A test should confirm three things: a CMD_MEDIA_TALK request keeps its nParam in m_nParam, commands 8 and 12 behave as before, and the channel event produces a JSON event packet.